The "New" mark on a character's dating CG card is wrong once the player owns the whole CG. It keeps counting unseen chips that the album no longer shows, so opening the picture never clears the mark. The count should follow what the album actually displays.

Right now DatingCGUnchecker loops over each of the character's DatingCGData entries. If the whole CG is owned and unchecked, it adds one. Then, in every case, it also goes through the chips from FindChipsByCGID and adds one for each chip that is owned and unchecked. The album shows only the whole picture once it is owned, not its pieces. So a player who gets chips 5011 and 5012 and then the full CG 5001, and opens the CG, still has unchecked chips adding to the count. Those chips can never be opened, so the mark stays lit forever.

The fix is to make the count match the album. When HasCGByItemID is true, I count only the CG's own checked state and skip to the next CG. Chips are counted only while the whole picture is missing. I could mark the chips as checked when the CG is opened instead, but that puts the rule in two places. The header comment needs updating as well. A test should give both chips and the whole CG, check the mark is shown, open the picture, go back home, and check the mark is gone.